Several test classes each carry their own copy of the "press a button" helper and the "boot, reach sign-in, sign in, wait for the main menu" routine, and the copies have drifted apart. Tests should share one sign-in path, so every test starts the same way and fixes only need making once.

MainMenuTests has its own Press that creates a UIButton, can attach an extra component, and runs the handler. Its ToMenu sets FB_USER_ID and FB_FRIENDS, boots, goes to main, waits for UIFBConnectController, presses btnGuest or btnFB, then waits only for UIMainController to be visible. SchoolBattleTests and CompanionShopTests hold near-copies with different wait conditions. The school version also checks that Character.ins.uid is set. The companion version uses a fresh data folder and can change the server account and reboot. I'll move Press, ToSignIn and SignIn into GameRun and take the strictest menu condition: Character.ins is present, uid is non-empty and the menu is visible.

MainMenuTests keeps ToMenu, because it must set the Facebook environment variables before booting. ToMenu now only sets those and calls SignIn with the right button. With using static GameRun, its other calls to Press keep compiling. SignIn uses a new temp data folder each time. Tests should pin down that guest and Facebook sign-in both reach the menu with a uid set.